The guild screens in our game emulation let taps reach buttons that the game itself hides. A guild member still gets the profile edit button in the bottom menu. The master's own row in the member list still shows a working leave button in its detail window. Both should do nothing, just as they do in the real game, because the emulation should not allow actions the player never sees. The guild test should prove this.

At present the guild test has the second player, game2, open the member list, open its own row's detail window at listRoot/001, tap guildWithdrawalActionBtn, confirm, and end up on panel_my_page with guild_id 0. Nothing in it covers buttons the game hides. The same kind of rule probably applies here as in the items screens: a root the game hides, or a button it switches off, takes no tap and gives "tap: nothing at …" instead. For the guild this means the profileBtnRoot in the member's bottom menu, and the guildWithdrawalActionRoot in the detail window opened from the master's row, listRoot/000. I prefer to check both in the run that already leaves the guild, rather than add a separate test, because the same login and guild setup is already in place.

The sequence taps profileBtnRoot/profileBtn first. Then it opens row 000 and taps leave, and closes the window with panel_guild_intro_base/closeBtn. Only then does it open row 001 and leave as before. The order matters. The misdirected taps must not open anything that blocks the later steps, and the close button has to return to the list so that row 001 can still be reached. I keep the leave path in one local string so both taps use the exact same path. The test should assert both "tap: nothing at" lines. It should still assert the leave dialog title, the return to my page, and guild_id 0, which shows that the real leave still works after the refused taps.